The "Auf Update prüfen" menu entry currently does nothing, because UpdateCheck is empty. It should read the latest version number from the configured update path and tell the user whether a newer version exists. It should also say when the check could not be done.

UpdateCheck in Module1 has an empty body, so clicking the update menu item gives no feedback at all. The update location already exists as var_UpdatePfad. It is a setting the user can edit and save, and it may be an internet address, a file:// URI or a plain file path. Net.WebClient.DownloadString handles all three, so I don't need to branch on the kind of location. The remote file holds only a version text such as "V1.0.10". I trim it and strip a leading V or v, then compare it with PRG_Version through System.Version. Comparing the strings directly would get "1.0.10" against "1.0.9" wrong.

Several edge cases need one outcome. An empty path, a missing file, a network failure or a text that cannot be parsed all should show a single exclamation message saying the check was not possible, so I wrap everything in one Try. A test should cover three cases: a newer remote version gives the "Es gibt eine neuere Version" message, the same version gives the "aktuelle Version" message, and an empty path gives the failure message.